The type-model code is hard to read because many namespaces carry opaque names. Some are random-looking strings such as ApJBE7dUI6rwduyLZNQ, EMWBtC2Ae10MjWSPnUc and O1ijN5Tl4jIwuC7wf63. Others are numbered names such as Descriptors2, Reflection2, Collections2 and Metadata3. When ProxyTypeBase, ForwardingDescriptor, ReflectedType or SecuredProxyType are read or reviewed, these names say nothing about what the referenced types are. I want these namespaces to have descriptive names and every reference updated to match. Nothing the code does should change, and the project must still build.

ProxyTypeBase derives from an ArrayType and implements FieldSource and ICustomAttributes. Its nested TypeWrapper struct forwards queries to the wrapped ArrayType. ContainsMember searches members and one level of nested members by reference. DerivesFrom walks the Parent chain. CreateRuntimeMember calls BindingContext.FindNestedType, and Bind always throws NotSupportedException. All of this works. The problem is only in how it reads: the types it relies on sit in namespaces whose names carry no meaning. Fully qualified references like ApJBE7dUI6rwduyLZNQ.ArrayType, Descriptors2.TypeInfo or Metadata3.EmitContext force a reader to look up each type to learn what it is.

I am choosing a descriptive name for each namespace from what it holds:
- ApJBE7dUI6rwduyLZNQ becomes TypeContainers.
- EMWBtC2Ae10MjWSPnUc becomes TypeDefinitions.
- e2FVNPMyeKI2MNVgxT8 becomes DefinitionAttributes.
- Reflection2 becomes MemberContexts.
- Collections2 becomes CompilationContexts.
- Descriptors2 becomes ModelTypes.
- Metadata3 becomes ModuleCompilation.
- DNSL3I6YNCPckk6vM2G becomes TypeParameterDeclarations.
- NtnMs8JYFVbcWofXY8V becomes AssemblyHandles.
- agZypmd0NLwhnKu75fo becomes MemberDeclarations.
- O1ijN5Tl4jIwuC7wf63 becomes MemberTables.

Type names and member names stay as they are, including unclear ones such as WQja61UN5vD, V5RZZ0yZya, IJGaoQrjje9 and QrtW4sVE6j. That keeps this a namespace-only rename that can be checked mechanically. Renaming members would be a separate and riskier step.

I could instead add using aliases in each consuming file, as ForwardingDescriptor already does for BindingContext. That only hides the problem file by file, and every new file would have to repeat it. Renaming the namespaces themselves fixes the name once for every user. ForwardingDescriptor's using directives and its BindingContext alias then just point at the new names.

The explicit interface implementations need care. In ProxyTypeBase, IJGaoQrjje9 is implemented as TypeDefinitions.FieldSource.IJGaoQrjje9. In ReflectedType, f56aoKfHBtL, I2Zaox1gQlR, UnjaosJJmqj and sfSaoLNIOUS are qualified the same way. These must name the interface by its new namespace, or they stop implementing it. There are also two different BindingContext types in play:
- TypeWrapper implements LAGbpMl7ehLMrm3ihES.BindingContext, which I am not renaming in this pass.
- Bind and CreateRuntimeMember use the one moving to MemberTables.

I must keep them apart and not merge them by accident. A descriptive name for LAGbpMl7ehLMrm3ihES still needs a look separately. The same goes for global::Context.SourceLocation, which stays as is.

Beyond this file, several others need the same updates:
- ForwardingDescriptor.
- ReflectedType, whose constructor takes a PatchInfo that moves to ImportContexts.
- SecuredProxyType, which uses ICustomAttributeSource, MethodBody and Expression2, now in CustomAttributeSources, GeneratedMethods and ExpressionModel.
- The namespace declarations themselves.
- Probably more files that I will find by building.

The compiler catches any missed reference, so a clean build is the main check. I also need to search for the old names in strings or in reflection-based lookups, where a missed name would not fail the build.

Tests should show that behaviour has not moved:
- DerivesFrom still reports a grandparent as an ancestor.
- ContainsMember still finds members one nested level down.
- TypeWrapper still falls back to ModuleRegistry.FindMember.
- Bind still throws NotSupportedException with "Not a runtime type: " followed by the type's name.
- The explicit FieldSource members on ReflectedType still return the same values through the interface.